When a club has no current units, K1 percentages are recalculated from the most recent valuation. The lookups for that valuation's date and for each member's unit ratio should leave the caller's starting values in place when they have nothing to report, not replace them with values of their own.

In this block the caller seeds `valuationDate` with `DateTime.Now`, and `units` and `unitsTotal` with 0. It then passes them as `out` to `ValuationDate.MostRecent` and `AccountingBusinessLogic.GetValuationUnitRatio`. Because they are `out`, the callees must assign them and cannot read them, so the seeded values mean nothing. The caller's defaults and whatever fallback the callees pick can disagree.

I am changing both methods to take `ref` parameters so they can leave a value alone when they have no data. Dropping the seeding would keep `out` but loses the defaults the caller relies on. This call site has to switch to `ref` to compile. Every other caller of these two methods probably needs the same change and must initialise its variables first, so I still need to check them.

The guard that keeps a member at its current percentage when `unitsTotal` is within 0.01 of zero then depends on `unitsTotal` staying 0 when the ratio lookup finds nothing. A test should cover a member with no units in the valuation and confirm the percentage is unchanged. It should also confirm that when `MostRecent` returns false, the K1 loop does not run.